Picking the last pen type in the toolset config makes building its preset preview image file name fail. The preview prefix table has one entry fewer than the pen types it mirrors, so the index runs past the end. Every pen type, including the last, should get a working preview image name.

The class keeps parallel string arrays indexed by penTypeIndex. The doc comment on _presetPreviewImagePrefix admits it has only eight entries, so the last pen type runs past the end when _presetPreviewImageFormat is used to build a file name. The fix is to append the missing prefix, "shape", and drop the warning from the comment. I am keeping the odd spellings like "highlihter" as they are, because they have to match the image files on disk. I could also guard the index or fall back to a default prefix, but a silent fallback would show the wrong image. Completing the table keeps the arrays in step.

I still need to check that "shape" matches the image files that actually exist, and whether those files need to be added elsewhere. A test should walk every pen type index and check that each one gives a file name, and that this table is the same length as the array it mirrors.